Reopening or closing a serial port through AddComIndex does not work as expected. When the port is already open, the call reports "串口…关闭成功!" but the port stays open, and the spin-wait on a read in progress may never end. An empty port name still runs the rest of the setup and does not return false. Replies longer than a few bytes can reach the callback split in pieces. Closing the port during a read can fail. A second AddComIndex on an open port should close it, and a third should reopen it. Replies should arrive whole, and closing during a read should be clean.

Today, when the port is open, AddComIndex sets IsClosing and spins on IsListening, then reports success without closing anything. The port therefore stays open, and a later call to reopen it finds it still in use. IsListening is a plain bool written by the receive thread and read in a tight empty loop. Nothing stops the JIT from hoisting that read, so the loop can spin forever. I will make the field volatile and call ClosePort once the spin ends, so the message matches what happened. With an empty port name, the code builds a new SerialPort, skips configuration and Open, and then carries on into the code after the if. It should simply return false.

The receive handler takes the lock, returns if BytesToRead is zero, sleeps 5 ms, and then reads whatever is buffered. At 9600 baud a byte arrives about every millisecond, so only a short reply fits in that window. Anything longer comes through as two or more events, and each one has its first and last byte stripped, which breaks the frame. I considered a longer fixed sleep, but that only moves the limit. Instead I keep sampling BytesToRead every 5 ms until it stops growing, and read only after a full quiet interval. That adapts to the reply length. The cost is one extra 5 ms even for short replies, which is acceptable.

Closing has to agree with the handler. ClosePort currently calls Close with no coordination, so Close can land between BytesToRead and Read. My fix is for ClosePort to set IsClosing first and then close under the same lock(this) that the handler uses. The handler also checks IsClosing inside the lock, next to the BytesToRead check. A handler already inside the lock finishes its read before Close runs. A handler that was waiting on the lock sees IsClosing and returns without touching a closed port. I still need to look at where IsClosing is reset when the port is reopened, because a third AddComIndex has to read data again.

The callers need matching care. The shared reply buffer s in the caller class has to be cleared before each request, so that a late reply to an earlier request is not taken as the answer to the next one. ModbusComunication_Location_Install also sends without taking the lock the other requests use, so it should be brought under that lock too.

Tests should cover several cases. A second AddComIndex on the same path should close the port: a send then throws InvalidOperationException, and a third call reopens it. An eight-byte reply should reach the callback whole. Closing while 64-byte payloads are still being read must not throw. After a timed-out poll, a stray late reply must not satisfy the next poll. Opening a missing port with no subscriber should fail quietly without breaking a separate instance.